Calls to the coloured-symbol helper are tied to the ColorsNames class prefix, which makes UI call sites verbose and blocks moving shared helpers into the common game-model namespace. The capture window's trader bonus label should keep rendering exactly as it does now.

Right now, when the trader bonus branch is active, CaptureWindow hides TraderDiscountChild and shows TraderBonusChild. It then fills TraderBonusDiscount with "{0}% {1} ", using Trader.ReputationDiscountBase and a "+" coloured with ColorsNames.ButtonOrangeText. That symbol comes from ColorsNames.MakeSymbol. The shared helpers are being reorganised so common utilities can be called without a class prefix. Other scripts are gaining a using for Assets.Plugins.GameModel, and UnityUtil.Eliminate is becoming an extension method. So this call should name MakeSymbol directly. The colour argument stays ColorsNames.ButtonOrangeText.

An unqualified call only compiles if MakeSymbol is in scope here. Probably that comes through a static import or the new namespace using, and I still need to check this file's usings and add whatever is missing. Every other call site of ColorsNames.MakeSymbol needs the same look. A test should pin down that the bonus label text is unchanged: same percentage, same orange "+", same trailing space.